In the edits history, pressing Load on an edit does not reliably bring that edit up. When another word is showing, the edit's word should replace it, with its definition and tag filled in too, not just the definition. When the word box holds a typed word that is not in the database, Load should still work, close the history and show the edit in full.

Right now the Load test after opening the edits with DOG showing only checks that the definition input reads "a pet" and that HistoryBG closes. It never checks the word or tag fields. So Load probably fills in the definition but leaves the word field on whatever was showing, and the tag on whatever it had. That gives a mix of DOG in one field and CAT's definition in another. The second case, a typed word that is not in the database, probably goes through the lookup for the current word and stops there before the edit is applied.

I want Load to take everything from the edit itself rather than depend on what is shown or typed. I'll strengthen the existing assertion to compare all three fields through Fields(s), expecting ("CAT", "a pet", ""). I'll also add a case that types "cow" into WordInputBG, opens the edits, loads the remaining DOG edit, and expects the history to close with ("DOG", "a hound", ""). That should come after the delete step, when only DOG's edit is left, so the first entry box is DOG. The empty tag matters too: loading should clear a stale tag, not leave one behind. The handler behind the Load button still needs a look to find where it reads from the current word.